The contribution-statement XML renderer and the Kassenzugehörigkeit report are cluttered with casts that serve no purpose. Every place that releases a contribution record or an insurance-branch object after posting it to a health insurance fund first casts it to IDisposable. The report also casts a provider to object just to compare it with null. These casts make dozens of near-identical blocks harder to read and hide the fact that the objects are ordinary disposables. The code should read plainly, with disposal and null checks written directly and behaviour exactly as it is today.

In EmployeeBeitragsabrechnungXmlRendererBase, each posting method follows the same pattern. It builds a `beitrag` and usually a branch value such as `kv`, `rv`, `av`, `pv`, `sv`, `umlageBrutto`, `atzFiktiv` or `atzFiktivEz`. It chooses a BeitragTypeEnum, switching to Stornierung for Korrektur or Storno blocks when `_rendererMode` is not UmlageOnly. It hands `beitrag` to `_healthInsuranceRenderer.AddBeitragToKasse`, then disposes both objects through an explicit `((IDisposable)x).Dispose()`. The comment in the KV Ez block already says the `beitrag` is disposed right after posting and must not be used afterwards. That ordering is the contract I keep. I only want the calls to read as plain `x.Dispose()`.

The casts are only noise if these types expose `Dispose` publicly. That is the one thing I have to confirm per type before touching anything. If any of them implements IDisposable explicitly, the cast is doing real work and the bare call will not compile. The compiler will catch that, so the check is cheap. The subtler case is a class that has its own public `Dispose` separate from the interface implementation, for example one declared with `new` or not wired to the interface. Then the bare call would bind to a different method than the cast did. It is probably the same method everywhere, but I want to look at each type rather than assume.

I considered wrapping each pair in `using` blocks instead, since that is the idiomatic shape for dispose-after-use. I am not doing that here. It would change behaviour on the exception path: today, if `AddBeitragToKasse` throws, nothing is disposed, and `using` would dispose anyway. It would also restructure roughly twenty methods at once. The point of this work is readability with identical behaviour, so a one-for-one replacement of the call is the right size. Moving to `using` can be a separate decision.

In ReportKassenzugehoerigkeit, the same cleanup applies to `provHi.Dispose()` after the data loop. There is also `if (null != (object)lgEmployeeProvider)`. Casting to object in a null comparison forces a reference comparison. Dropping it is only equivalent if LgEmployeeProvider does not overload `==` or `!=`, so I need to check that type. If it has no overload, the two forms compile to the same thing. The following `as IDisposable` check stays as it is. It is a runtime test rather than a cast on a known type, and I am not changing what happens inside that branch.

Nothing else should need to change. The edits do not alter the posting order, the Stornierung conditions, the betriebsStaetteId versus betriebsStaetteIdEz choice, or which Kasse receives which `beitrag`. Other callers that still cast to IDisposable elsewhere in the project would compile either way. I may sweep them later, but they are not required for this.

For tests, what matters is that behaviour is unchanged. A rendering test over an employee with regular, Ez, ATZ-fiktiv and Umlage contributions should produce the same XML as before. It should also confirm that `AddBeitragToKasse` receives the expected BeitragTypeEnum in normal, Korrektur and Storno blocks in both renderer modes. If any of these types can be given a test double, asserting that the `beitrag` and its branch object are disposed exactly once, after posting, pins down the ordering the comment describes.